The yearly purchase and sale payment endpoints in this controller return figures to anyone, signed in or not. They should answer only within a signed-in session, as the rest of the area does. Separately, the monthly sale totals leave out any month that has bulk-invoice sales but no regular orders, so the charts under-report revenue. Every month with sales should appear, with its combined total plus 18% tax.

Right now GetPurchasePaymentDetailsByYear and GetSalePaymentDetailsByYear run their queries without looking at the session. I'll start each with a check on Session["UserName5"]. When it is missing, the action returns the same "PLease Login First !!!" JSON the sibling finance controller returns, so the client gets a consistent message rather than a redirect from a JSON call.

The sale query is built by projecting over `sale`, the Tbl_Order totals grouped by month. For each month it adds the matching `sale2` bulk amounts through a correlated Where/Sum with `?? 0`. Because the projection starts from `sale`, a month that exists only in `sale2` never appears. The fix is to Concat both monthly sequences, GroupBy month, sum, and apply the 0.18 tax. The sibling controller is changing the same way. This also drops the subquery per row. Both projections expose Amount and month, so Concat should compose as long as the Amount types line up. That still needs a look.

Tests should cover three cases. A signed-out call should get the login string. A month with only a bulk invoice should now appear at amount times 1.18. A month with both kinds of sale should get one combined row, not two.